Two small bugs in this code. The maze digger's direction shuffle never lets the last slot be picked as a swap target, so the maze generation is biased. The UI element that should track a world target lands in the wrong place on the canvas.

In DigMazeImpl the shuffle loop walks dirs and swaps each entry with dirs[r], where r comes from UnityEngine.Random.Range(0, dirs.Length - 1). The int overload of Range excludes its upper bound, so the last index can never be chosen as a swap target and the permutation is skewed. Passing dirs.Length as the bound lets every index be drawn. I'm keeping the shuffle as it is and only fixing the bound, since the aim is to remove the bias, not to rework the algorithm. A test can't easily pin down randomness, but over many runs each direction should show up in each position.

In PositionConversionImpl, ScreenPointToLocalPointInRectangle gives a point in the canvas rect's local space. The code then writes that point to ugui.position, which is world space. So the element drifts unless the canvas happens to sit at the origin with unit scale. Assigning it to localPosition matches the space the point is in. This probably assumes ugui is a direct child of canvas, which I still need to check at the call sites.